In ScoreUpdater, the field counting skid calls is named `temp`. The name says nothing about what it holds, so a comment has to explain it. Rename it so the code explains itself, and keep the skid scoring behaviour exactly as it is today.

Right now `temp` is an int field. AddSkidMarkScore increments it on every call and starts the skidTimer coroutine when TimeStart is set. Later, the scoring method divides it by 500 with integer division, adds the result to SkidmarksScore and resets it to zero, so leftovers below 500 are dropped. The generic name forces the comment in AddSkidMarkScore to spell out that `temp` counts skid calls. I'll rename it to `skidCalls`. Then that comment can lose the explanation and keep only the note about which call starts skidTimer.

This is a pure rename. The field is private by default, so probably nothing outside the class refers to it, but I'll search the file for any other use of `temp`. There are some odd points: the reused variable holds a quotient for a moment before the reset, and the truncation drops remainders. I'm leaving both as they are, because changing them would alter scoring. A test should confirm that 1250 calls still add 2 points and leave the counter at zero.